The digit labels in the large-number comparison section are built with the same long one-line expression in four places. Each copy casts the digit string's length to an integer before checking whether a thousands comma should follow. That length is already an integer, so the cast does nothing except make an already dense expression harder to read and compare across the four copies. Please simplify these expressions so they are easier to maintain. The shown numbers must not change in any way: the same digits, the same commas, and the same leading zeros.

For each place value `num`, the code takes the digit `(n % (num*10)) / num` from `m_LNum[m_currentTest]` or `m_RNum[m_currentTest]`. It writes that digit into the child `TextMesh` named after `num`. It then appends a comma when `num.ToString().Length % 4 == 0`, which for 1000 gives the thousands separator. The same expression appears for the left row and the right row when the numbers are first laid out. It appears again in the later loop that fills both rows out to the longer length, which is where a shorter number gets its leading 0.

Every copy wraps the length in `(int)`, as in `(int)num.ToString().Length`. The cast binds to the whole member-access chain, so it applies to `Length`. `Length` on a string is already an `int`, so the cast is a no-op whatever type `num` has. It adds nothing but an extra layer of parentheses in an expression that is already hard to scan. I'll drop the cast and its enclosing parentheses in all four places. The ternary keeps its own parentheses so the string concatenation still groups the same way.

I could go further and pull the digit-plus-comma formatting into a small helper shared by the four sites, since they are identical apart from which number and which text object they use. That would be a better long-term shape, but it is a larger edit than this readability fix needs. I want the four lines to stay easy to check against each other, with the only difference being the removed cast. I also won't switch to a built-in number format string. The layout puts one digit per `TextMesh`, so formatting the whole number at once doesn't fit, and it could change where commas land.

Nothing else needs to change. The modulo check and the chosen separator are untouched, so the output is identical. A test should pin the labels exactly. For 4735 the labels should read "4," then "7", "3", "5". Comparing 812 against 4735 should show the leading "0," on the shorter side. Those results should be the same as before.